Saving or syncing a company breaks when it creates records whose keys the caller never sets, such as addresses, users, roles, bridges and payslip lines. Each of these should get its own unique key on insert. Companies, employees and payslips must keep the Ids the caller gives them.

Under EF6 defaults, a Guid key named Id is not database-generated. Any record the caller does not give an Id is inserted as Guid.Empty, so a second such row probably collides on the primary key. That hurts most during sync, which adds bridges and address lines in bulk. Setting Ids by hand at each creation site is scattered and easy to miss. I'd rather add one model-wide convention in OnModelCreating that marks every Guid property named Id as Identity, unless it already carries a DatabaseGeneratedAttribute.

That opt-out is how Company, Employee and Payslip keep the caller's key. I still need to confirm they carry that attribute. The database also has to supply Guid values, through a column default or a migration, and that needs a look. A test should sync a company, then assert distinct non-empty child Ids while the employee and payslip keep their original Ids.